Some query handlers in the operational configuration module put a result in a local variable and then return it on the next line. This adds noise without adding meaning. The handlers should return their results directly. Behaviour and signatures must not change.

The handler for ObterSomaReferenciasSensorSecaoProdutoAplicacao builds a SomaReferenciasSensorSecaoProdutoAplicacao from request.IdentidadeSecaoProdutoAplicacao and request.IdentidadeEventoSensor. It stores that in a local called soma and then wraps it in Task.FromResult. The soma variable is used only once, so I can pass the constructor call straight into Task.FromResult. The named arguments idSecaoProdutoAplicacao and idEventoSensor stay as they are. I keep the method synchronous with Task.FromResult and don't make it async, because there is nothing to await and making it async would only add a state machine.

The sibling handler for ObterSensorSecaoProdutoAplicacao has the same pattern. It assigns the awaited findOneQuery.Execute(...).NoSync() result to entity and returns it. I change it the same way so the two read alike. Its await, its NoSync call and its cancellationToken argument all stay. Nothing observable changes, so existing tests should still pass. Any test should only confirm that both identities map through unchanged.